The user-management editor's event wiring still refers to controls and helper routines by short, unclear names such as bim, bis, biz and rv or ry. The form's controls and helpers are being given descriptive names, so this code-behind has to follow or the form will not build and its menu items and buttons will do nothing. The mapping must stay the same: each menu entry, button and the digit-only entry box must keep its current behaviour. The paste toolbar button should paste just like the paste menu item. The report should use the shared report definition.

Today every handler in this part of the editor is bound through a Handles clause to a control with an unclear name. ForwardToRu hangs off bim.Click, ForwardToSr off bin, ForwardToSx off bio, the four "new item" forwarders off biq through bit, copy off biu, paste off biv, the digit filter off bij.KeyPress, print off biz and unassign off bje. The four new-item forwarders call helpers named rv, rw, rx and ry, which say nothing about what they create. Report building passes ReportDefinition into clsBerichteKreieren.

The controls on the form are getting descriptive names, probably in the designer partial, and the four helpers become RVKennenneuAufnehmen, SKenneNeuaufnehmen, SKMaßnahmeNeuAufnehmen and SKMaßnahmeNeu2Aufnehmen. A Handles clause naming a WithEvents field that no longer exists will not compile, so every clause has to be rewritten against the new names. The sibling partials are being moved the same way: delete, mass delete, export, debug refresh and the sk search helper now called NodeAéndern. I keep the handler method names as they are. Renaming them too would add churn and would not change what any click does.

I considered dropping the Handles clauses in favour of AddHandler calls in the constructor, but that would move the wiring away from the methods and make a missed binding harder to catch. A stale Handles name breaks the build at once. A missing AddHandler just leaves a dead button. So I rename in place. The main risk is the pairing: the new-section, new-hazard, new-question and new-measure menu items have to land on the same helpers that biq, bir, bis and bit reached before. I map them in the same order. Still, NewQuestionMenuItem ending up on a helper named for a measure is odd enough that I should open the designer and check the captions.

One behaviour change is deliberate. The paste handler currently handles only biv.Click. I want it to handle both PasteMenuItem.Click and PasteButton.Click, so the toolbar and the menu share one routine. I need to make sure PasteButton is not also wired somewhere else with AddHandler, or a click would paste twice. The comment in CollectCheckedNodes says paste is enabled only after at least one node was copied. Whatever toggles that state should cover the button as well as the menu item, and that still needs a look.

In BuildAndShowReport the constructor now takes gRepDef instead of ReportDefinition. I need to confirm that gRepDef is set before the editor can print and holds the same definition the old member did. Otherwise the printed report changes silently. OnPrintClick still sets _isLoaded to False before building, and OnRefreshClick, now on the debug button, still sets it to True. That distinction stays intact.

For testing I want a check that each renamed menu item and button calls the expected routine. New module, standard-module copy and user-module import should reach their forwarders. The four new-item entries should call their helpers in the order above. Copy should clear SelectedNodePath even when nothing is checked. The entry text box should still route KeyPress through HandleDigitKeyPress. Paste should fire exactly once from either the menu or the toolbar. Print and export should still produce a report built from the shared definition.